Two GPS problems need fixing. First, when a receiver sends a VTG sentence with the true course and the "M" unit letter but leaves the magnetic course field empty, the magnetic variation comes out wrong instead of staying at zero. Second, the configured GPS type (for example Garmin) is not in effect after the program restarts, so users must pick it again. Both should behave correctly and be covered by tests.

In the VTG parser, `oMagnVar` is reset to 0 and then set to true course minus magnetic course whenever field 2 is "T" and field 4 is "M". Many receivers send the "M" letter with an empty course field, as in "45.0,T,,M". `ConvertToDbl_` probably turns the empty string into 0, so the variation becomes the full true course, 45 degrees. The right fix is to also require a non-empty field 3. That is better than checking the number after conversion, because a real magnetic course of 0 is valid. A test should feed a sentence without a magnetic course and expect course 45 and variation 0, then feed 45.0 true with 42.5 magnetic and expect variation 2.5. The second step confirms the normal case still works.

For the GPS type, the `clsGPS` constructor builds the GPS and AIS ports from `Config.clsDaten`, but never reads `Config.clsDaten.GPSTyp` into `enGPSTyp`. So a new instance keeps the default type, whatever is saved. I will assign it there with a cast to `clsGPSTyp.enumGPSTyp`. The test sets the stored type to Garmin, creates a `clsGPS` the way a restart would, and checks `gps.GPSTyp`. It must dispose the instance and restore the old setting in a Finally block, so other tests that share the config are not affected. The `ComOrdner("")` helper probably sets up the folder the ports need to open without data.